The Google Play sign-in ignores what the player has chosen. Turning automatic sign-in off does not survive a restart, so every launch tries to sign in again. The connect and disconnect buttons also never change when the player signs in or out, or when a new scene loads, so both can stay visible. The player's auto sign-in choice should persist across launches. Only the button that fits the current connection state should show, in every scene.

Right now the start routine logs its message and calls CheckAutoConnect straight away. AutoConnect starts true and nothing reads back what the player saved, so SetAutoConnection's choice is lost on the next launch. OnPlayerConnected and OnPlayerDisconnected only log. Nothing here subscribes them to GooglePlayConnection's events, so the buttons never respond to the connection. I will subscribe both handlers to ActionPlayerConnected and ActionPlayerDisconnected, and each will call ActivateConnectBtns and ActivateDisconnectBtns with opposite values. Before CheckAutoConnect I load the saved "AutoConnect" value with ES2, but only when ES2.Exists says it is there, so a first launch keeps the default of true. I am assuming SetAutoConnection saves under that same key, which I still need to confirm.

Because this manager lives across scenes, its cached Toggle and button lists go stale when a level loads. I will put the lookup in OnLevelWasLoaded: find "ToggleAutoConnect", null-checking it since not every scene has one, rebuild ConnectBtns and DisconnectBtns from the ConnectBt and DisconnectBt tags, and set their visibility from GooglePlayConnection.state. I also call it from the start routine so the first scene is covered. Tests should cover three things. A launch signs in and shows only the disconnect button. Disconnecting swaps the buttons and stops leaderboard posts. Turning auto sign-in off keeps the state disconnected after a relaunch, and turning it back on reconnects.